The host registers only the Lobby and WaitingRoom scenes, so the Ixletra level select and levels, the Turing game scene, and the level-design scenes with the path tools cannot be opened under the host. They need to be reachable so they can be driven and tested outside the editor.

Right now the host's constructor stores the game and calls Scene for "Lobby" and "WaitingRoom", and nothing more. Every other scene the games use is missing from the table, so a session can never load them. I don't want this file to grow with the build code of every game scene. So I declare three static partial methods, RegisterIxletra, RegisterTuring and RegisterLevelDesign, and call them from the constructor after the two built-in scenes. Each gets its body in its own file: IxletraScenes.cs, TuringScene.cs and LevelDesignScenes.cs. A partial method with no body compiles away, so a missing file does no harm.

Those files can call the private Scene helper, because they are part of the same class. The order matters only if the scene names collide, and that still needs a check. Tests should load the path tools' code and the Turing scene through a session.